When a device is found on older firmware and the update does not go ahead, the failure form offers retry, stand-alone and quit. Choosing stand-alone does not start the module without the device: it sends the user back into the password prompt again. Picking stand-alone should open the module in stand-alone mode, so people can keep working when they skip or cannot finish the update.

In the firmware update routine, each place that shows the failure form checks the FirmwareFailureResult it returns. Retry returns FirwareUpdateResult.Normal and Exit returns FirwareUpdateResult.Close. Anything else, including StandAlone, falls through to dr = DialogResult.Yes, and the loop goes back to the password path. The comment there says this outright: any choice other than retry or quit restarts the password path. That is the bug. The stand-alone choice is never honoured, so the user keeps landing in the update flow.

The failure form is handled in three places: two inside the inner branches, one of which follows the LKEY_71 warning, and one in the outer else. I'll add a StandAlone check next to the Exit check in all three and return FirwareUpdateResult.StandAlone. Fixing only one site would leave the others still looping. Once every named choice returns, the comment should say so. I still need to confirm that the StandAlone result exists and that the caller maps it to ConnectionState.StandAlone instead of treating it as a close. The test should go back to the old firmware, decline the update question, pick the second radio button on the failure form, confirm it, and assert that the functionality ends up StandAlone.